The station configuration panel no longer builds against the current SATA product types. It still uses the old enum member names for BIST control, data generator and error detector, such as Rx_Test, M8000, M8040 and UXR. It also reaches the SataProduct types through a using directive that does not bring them into scope. The rest of the SATA code now uses M8020A, M8040A, Automated, Manual and the other current names. The panel should use the same names so the project compiles and the combo boxes, images and generator/detector pairing keep working.

The panel in the Stations namespace fills three combo boxes from SataProduct enums. It picks a generator image by switching on m_Station.DataGeneratorType. It keeps the generator and the error detector in the same instrument family whenever either one changes. Every one of those places spells out enum members by name: RxTestBistControlE.Rx_Test, Dummy_Slumber_R and Dummy_Partial_R, and DataGeneratorE/ErrorDetectorE M8000, M8040 and UXR. The product and station code now uses other names. The station's defaults are DataGeneratorE.M8020A, ErrorDetectorE.M8020A and RxTestBistControlE.Automated. The product dialog compares against RxTestBistControlE.Manual and switches on M8020A and M8040A. So this file refers to members that the current enums use in other code under different names, and it fails to compile.

Name resolution is a second problem. SataProduct is a namespace, TelbeRen.ValiFrame.SerialBusProducts.SataProduct, not a type. A using directive for TelbeRen.ValiFrame.SerialBusProducts imports that namespace's types but not its child namespaces, so a bare SataProduct.DataGeneratorE is probably not found from here. Rather than import the whole SataProduct namespace, I give it an alias, SataProduct = TelbeRen.ValiFrame.SerialBusProducts.SataProduct. The qualified references in the body then stay as they are, and only the member names need fixing. Importing the namespace outright would also work. But it would pull every SATA type into this Stations file, and short names like DataRateE or ErrorDetectorE could clash with station types. The alias keeps the scope narrow and leaves the SataProduct prefix readable.

The mapping is one to one. M8000 becomes M8020A, and M8040 becomes M8040A. The UXR detector becomes ErrorDetectorE.Oscilloscope. The three BIST entries become Automated, NoAutomatedBist and Manual, in that order. The pairing logic itself does not change. A generator of M8020A forces an M8040A detector back to M8020A and the other way round. Changing the detector moves the generator to match. The oscilloscope detector leaves the generator alone, and anything else still throws ArgumentOutOfRangeException. The M8040A entries still depend on m_Station.IsProductGroupK1(). The M8020A generator still loads M8000.png, and that image name stays as it is.

The combo boxes go through UnderscoreToSpace to display a value and through SpaceToUnderscore plus VFUtilities.ParseEnum to read it back. None of the new member names contain underscores, so they display as typed and round-trip cleanly. The old BIST names did depend on that conversion. I also need to check how the station's VFEnum values load from saved settings. A saved configuration that still holds "M8000" or "UXR" probably will not parse into the new enums, so migration or a fallback to the defaults may need attention somewhere else.

Some comments in this file still talk about the "M8000 or M8040 family" and a "UXR detector". They describe the same behaviour under the old names. I leave them alone for now but note them as stale. The product dialog and the station class are already being moved to the same names. Any other form or procedure that still uses the old members will fail the same way and needs the same fix.

A test should check three things. First, selecting M8020A as the generator while the detector is M8040A switches the detector to M8020A, and the reverse case switches it to M8040A. Second, selecting Oscilloscope leaves the generator unchanged. Third, the generator image follows the selection. It should also check that every combo box entry parses back into its enum through SpaceToUnderscore, and that the M8040A entries appear only for product group K1.